In the rebooking dialog (frmResUmbuchen), the list of reservations gives staff no usable way to tell entries apart. Table, time and guest cannot be read from it, so it is hard to pick the right reservation to move. Each entry should read like "Tisch 1  12:00-14:00  Hans Meier": table number, start and end time, then first name and surname. Moving a reservation to the alternative table has to keep working and must show the new table afterwards.

The ListBox lstReservierungen in the rebooking form holds ReservationData objects directly and has no formatting set up. Its entries therefore fall back to whatever the default text of those objects is, which is probably the type name and says nothing about the reservation. The cleanest fix stays inside the form. I set FormattingEnabled on the list and handle its Format event, building "Tisch " + Table, then two spaces, TimeFrom and TimeTo as short times joined by a dash, two more spaces, and Vorname plus Name. This keeps the items as ReservationData, so btnVerlegen_Click can still cast SelectedItem directly and the selection logic doesn't change. Overriding ToString on ReservationData would touch a shared data type just for one form's display, so I avoid that. ToShortTimeString follows the current culture, so the expected "12:00" text assumes a culture that uses 24-hour time with a colon, which is probably German in the tests.

The existing test only moved whichever item sat at index 0 and checked the single remaining item's Table. I extend it with a second reservation, Huber at table 3 from 18 to 20. The test selects the table-1 item by its data rather than by position. It captures the displayed texts through GetItemText and sorts them so the assertion does not depend on item order. It asserts both formatted strings exactly. After the move, it checks that the first displayed entry starts with "Tisch 2 ". The handler assertions on tables 2 and 1 stay unchanged.